The code signals success in several competing ways: ErrorEnum.None in some places, ErrorEnum.NoError and ErrorEnum.Success in others. Success should have a single meaning across the data service and related services, so that comparisons and stored results mean the same everywhere and are easy to read.

In this file the LoRa parsing path returns ErrorEnum.None when a frame parses cleanly. When collecting equipment tasks, it skips any task whose Error is not ErrorEnum.None. It also stamps each RequestDef.Result with ErrorEnum.None. Neighbouring code compares against NoError or Success for the same idea. One place even tests NoError or None together, which shows the three have become hard to tell apart. If one part writes None and another checks for NoError, a good result can be treated as a failure unless the values happen to match. I intend to settle on ErrorEnum.Ok and use it here and in the other services.

This file only needs each None changed to Ok. The skip condition stays the same otherwise: checksum, IsComplete and a null Value still cause a skip. Other files need the same rename. Once the old members are gone, any leftover use will fail to compile. That makes the compiler a useful check. Where an "Ok or Ok" test results, it should probably be simplified. A test should confirm that a well-formed frame returns Ok and that collected RequestDefs carry Result Ok.